When an invoice opens the item search on a scanned barcode, the search should list just the item with that code, and pressing Enter on it should return that item's barcode to the invoice. Today that path does not behave as expected, and it has no automated check. The month-wise sales report's pivot is also untested: it should total each party's sales by month, with a per-party total and a grand total. Both screens need to be drivable from the test harness so these behaviours can be pinned down and kept from regressing.

In the item popup, a try block compares InputLanguage.CurrentInputLanguage's culture with oldInputLanguage's culture and sets blnArabicKeyboard to true when they are equal. That reads backwards. The flag should probably be raised only when the input language has changed from the one remembered, not when it is unchanged. With an ordinary keyboard the form likely believes the keyboard is Arabic and handles a scanned code on that basis, so a barcode such as "1003" may not narrow the list to its item. I am flipping the comparison to != and keeping the surrounding try and the rest of the branch as they are. Rewriting the check around culture names would be broader than this bug calls for.

To exercise this, I am adding an ItemSearch helper to the harness class in Enterprise.Tests.Part003. It sets General.DT_Active_Items and DT_Active_Items_Sales to the given table and sets LastSelectedWarehouseIDOfItemPopupsSearch to 1. Then, inside Ui.Run, it opens frmItemPopupSelection the way an invoice does, passing the code, SALES_INVOICE_LABEL and 1. It reads ProductName from every row of dgvMaster and focuses row 0. Enter is driven by invoking the non-public GdMaster_ProcessGridKey through reflection with Keys.Return, because that handler is what the form's grid runs. The picked barcodes come back from General.listItemSelected. The table needs the columns the form expects, even when most cells are empty.

A MonthwiseReport helper opens frmMonthwiseReport and finds the control named pdgvMonthSummary. It casts that control to the PivotGridControl type, which the file reaches through an extern alias, WinFormsStandIn, declared at the top. It then assigns the sales table as the DataSource and joins each row's cells from the pivot's inner DataGridView with "|". The tests should pin two things. Scanning "1003" must show only "Grape juice" and pick "1003". The report rows must read "Anu|150|20|170", "Bala||30|30" and "Grand Total|150|50|200", so a party's empty month stays blank.